After signing in, the main window's edit panels stay empty until something else reloads them, and a View > Refresh or restore does not reliably reload them either. A refresh of the edits lists should repopulate every edits panel right away, or only the panels for the named edit type.

Right now EditsPanelBaseViewModel reacts to changes in the edit arrangement and to individual edit changes from DataAggregator, but nothing makes a panel reload itself as a whole. The callers that mean "reload the edits" either raise a general refresh-all event (the auth refresh path) or nothing at all (the sign-in dialog after sport selection). So a freshly signed-in user sees panes that were built before any data existed. I'm switching those callers to raise RefreshEditsEvent with an EditTypeEventArgs. The sign-in dialog also sets AppInitialized before raising it.

In the base class I subscribe once, in the constructor alongside the other subscriptions, to RefreshEditsEvent on the UI thread. The handler calls Refresh() asynchronously. A filter lets it through when EditType is null, meaning a refresh of everything, or when CanHandleEditType accepts the named type. That way a targeted refresh doesn't make unrelated panels reload. Doing it once in the base means every derived panel picks it up without touching each one. The subscription goes into Disposables so a disposed panel stops listening. A test should sign in through the real main window and check that the panes actually load their edits afterwards.